Several test and setup paths borrow `SurgeTarget` whenever they need "100". It stands in for the fake attacker's distance in death tests, the full resource fill when preparing the hero or the lobby, and the probe damage amount in armor checks. Because of this, any change to `SurgeTarget` would quietly shift unrelated numbers: hit origins, starting resource and expected HP loss. Those numbers should stand on their own. Their current values and behaviour must stay exactly the same, so the checks keep measuring what they measure today.

Right now the death tests call `hero.TakeDamage(1e6f, hero.Position + Vector2.left * SurgeTarget, false, "physical")`. Here `SurgeTarget` only decides where the fake attacker sits, to the left of the hero. The preview-lobby setup and the rebuild after a run set `hero.hp = hero.maxHp; hero.resource = SurgeTarget;`. A comment elsewhere says `SurgeTarget` is 100 and describes it as the full Surge resource. So one named constant carries three jobs that have nothing to do with each other: an attack-origin offset, a resource fill, and, in the other files, a probe damage amount, a cost bound and a target position.

The trouble is meaning, not value. Anyone who tunes `SurgeTarget` for gameplay would also move the hit origin in five death tests, change how full the lobby hero starts, and alter the zero-armor damage check. That check expects `100 × DamageMultiplier × DamageScale() × multiplier`. Debugging that kind of silent shift is painful. These sites need a fixed 100 that cannot follow the surge setting.

One option is to add new named constants, one per role. But each role is used only a few times, and the surrounding comments already explain them: "1e6 damage is lethal whatever the hero's health", and resource "topped up after the restore". Several separate single-use constants for "100" would add names without adding much clarity. I'll write `100f` directly at each site. For the resource fill, a maximum-resource field on the hero would say "full" more precisely. I'd need to check whether such a field exists and whether it equals 100 for every kind, so for now I'll keep the literal. That keeps behaviour identical.

The edge cases are about keeping values equal. At the death sites the damage of `1e6f` is lethal whatever the distance, so the offset only matters for direction or knockback. Keeping it at 100 keeps that the same. In the core tests, `release.cost < 100f` is still the upper bound of the "bounded positive cost" check. `CoreTarget(Vector2.up * 100f)` must stay the fourth target, read back as `coreTargets[3]`. I'll also reword the comment that names `SurgeTarget` as the HP-loss formula. I'll reword the haven spawn comment too, so neither describes the constant as the source of these numbers.

The same substitution has to happen in the other places that borrow the constant. These are the core-upgrade tests (resource fill, damage probe, cost bound, target placement), the haven spawn that sets `hero.resource` to full, and the skill route setup that fills the resource before spawning the training dummy. After that, any remaining uses of `SurgeTarget` should be ones that really mean the surge target. I'll search for the rest and decide case by case.

Since values don't change, the existing checks are the test. Easy and Normal deaths should still keep level 10, 40 XP and items. Inferno should still roll XP into the previous level's bar with the ceil'd penalty. A level-1 death should stay at 0 XP and 0 points. A level-30 death should keep the endgame entry and Overclock data byte-identical. The armor probe should still match within 0.05. A useful extra test would change `SurgeTarget` temporarily and confirm that these checks still pass. That would show they no longer depend on it.